In the EGM84 vertical transform routine, the local that holds the result of PeVtm.std_transform is named num, which tells a reader nothing about what the method returns. We want it renamed so the meaning of the returned value is clear at a glance. The rename should match the naming used in the sibling vertical transforms, and behaviour must not change.

The transform method starts a local at 0. When iconst, fconst and dconst are all non-null, it builds the header with hdr.from_data and, if that returns 0, stores the result of PeVtm.std_transform; it then returns the value either way. Otherwise it tries PeVtmEGM84Hdr.file_open. If the open succeeds and from_file returns 0, it stores the std_transform result. It calls hdr.close() whenever the open succeeded and then returns the value. The only issue is the name num. I'm renaming it to changed because the method returns whatever std_transform reports about the points it processed, which is probably a count of changed points. That is the same name I'm using in the VERTCON counterpart, so the two transforms read alike.

I'm keeping this to a pure rename. The early return inside the in-memory branch could become an else-if like the VERTCON version, but that would be a structural edit beyond the scope of naming. The close-only-after-successful-open behaviour and the 0 default on failure stay exactly as they are. Other files get similar renames (index, status, mask, count), all independent. Existing tests should pass unchanged. If anything is pinned down, it is that failure paths still return 0 and successful paths return std_transform's value.